The exploratory client program in the CSharpClient namespace is hard to read because many locals carry placeholder names such as foo, bar, bar2, bar3, baz, mi and roo. They hold things like the reflected Page_Load method, the class lists of several loaded images, and the MyProject class with its instance and static methods. Anyone stepping through the program has to trace each variable back to where it is assigned to know what it holds. Locals should have descriptive names and redundant temporaries should go, so the code explains itself. Behaviour and console output must stay exactly the same.

The client's main routine reflects over Altoro.Subscribe and stores the Page_Load MethodInfo in foo, which then goes to ILReader. It collects the classes of image8 into bar and prints each class with its declared instance and static methods. It looks up the MyProject class under "Altoro/My" into baz, stores its declared instance methods in mi and its static methods in roo, and prints both. It gathers the classes of image14 into bar2 and the classes of image4 into bar3. bar3 is iterated twice, once in the large block after the Int32 lookup and again in the loop that skips entries equal to -1. Nothing is broken. The names just say nothing about what the variables hold.

I'll name each variable after what it holds. foo becomes pageLoad. bar becomes altoroClasses, since image8 is searched for Altoro/My types. baz becomes myProject, and mi and roo become myProjectInstanceMethods and myProjectStaticMethods. bar2 becomes demoAppClasses for image14, and bar3 becomes mscorlibClasses. That last name probably fits image4, which is probably mscorlib: the code looks up Int32 there with no namespace argument. That is an inference, so I should check how image4 is loaded before I commit to it. I also considered deriving names from the image variables, such as image8Classes, but that just moves the opacity elsewhere.

The biggest risk is missing a use site. bar3 is used in two separate loops far apart in the method, so both must become mscorlibClasses or the build fails. The same goes for baz, which feeds both method queries. I'll confirm none of the new names collide with existing locals in this long method, such as c10, c15, image14 and image15. C# rejects a duplicate local in the same or an enclosing scope, so a clash would show up at compile time rather than as silent shadowing. The loop variables v, m and i stay as they are. They are conventional, short-lived, and renaming them adds churn.

CurrentDomain_ReflectionOnlyAssemblyResolve assigns Assembly.ReflectionOnlyLoad(args.Name) to loadedAssembly and then immediately returns it. Collapsing that into a direct return is equivalent and removes a pointless temporary. I'll leave CurrentDomain_AssemblyResolve alone; it gets a look, but it isn't part of this cleanup.

I won't touch the hard-coded paths, the Driver.GetDriver() call pattern, or the odd empty nested braces inside the mscorlib loop. Reworking those would change structure, not just names, and would make the cleanup harder to review. All of these are local names, so no other file depends on them and nothing else has to change.

There is no practical automated test for a console exploration program that depends on local DLL paths. Verification is that the project compiles, which catches any missed rename. If the environment with those assemblies is available, a run should produce console output identical to before, including the IL text from ILReader and the class and method listings.